When a recompiled function returns through a popped return address, the CPSR Thumb bit is set from bit 0 of R14. It should come from bit 0 of the popped return address instead. Otherwise an ARM/Thumb interworking return can resume in the wrong instruction set.

At the end of this function the code pops a return address into __pop_new_pc_45. If that value differs from the expected return, it calls Recomp.IndirectJump on it and then Recomp.TailJump. After that, ctx.WriteCPSR clears bit 5 and ORs in (ctx.R14 & 1) << 5. The target actually being returned to is __pop_new_pc_45, and its low bit says whether the caller is Thumb or ARM. R14 is only the link register, and a popped PC need not match it. Using R14 gives the wrong state whenever the stacked address and LR differ in bit 0. The fix is to take bit 0 from __pop_new_pc_45 and update the comment to say "return address".

The same pattern appears in many generated functions, and each one has its own local for the popped target. That is why the other files change in the same way, and the unseen files probably need the same check. The mask 0xFF and the handling of the other CPSR bits stay as they are. A test should pop an odd address while R14 is even, and the reverse, then check that CPSR bit 5 follows the popped value.